The interop wrappers name the local that holds the trace id from InteropTrace.Log.BeginNativeCall inconsistently. Some classes call it nativeCallTraceHandle and others nativeCallIdx. The value is not a handle; it is an identifier that correlates the begin and end trace entries of one native call. The mixed names make the wrappers harder to read, compare and search, and "TraceHandle" is easy to confuse with the real native Handle passed alongside it. Every wrapper should use one short, accurate name for this local, with no change in behaviour.

Each wrapper method in this class, whether PrivateDestroyHandle or a property getter such as SourceURI or Version, calls InteropTrace.Log.BeginNativeCall with the native function name and Handle. It stores the returned long in a local called nativeCallTraceHandle, calls the native function, and passes that long to InteropTrace.Log.EndNativeCall or HandleDestroyed. The name is misleading because those same calls also take real handles, such as Handle or ((CoreWrapperBase)this).Handle. Other wrappers, such as the ClosestFacilityTask callback setters, call the same value nativeCallIdx. So one concept carries two names, and one of them reads like a handle.

I'll rename the local to callId in every wrapper, including the ones that use nativeCallIdx, because it describes what the value is for: it ties one begin to one end. Another option is to standardise on one of the two existing names. nativeCallIdx suggests an index into something. nativeCallTraceHandle keeps the handle confusion. A fresh neutral name is clearer. I am only changing local names. The order of calls, the arguments, GC.KeepAlive, and Interop.CheckError all stay as they are.

In each method the local is declared once and used once within the next two lines, so there is no shadowing risk. Still, I need to check that no method already has a local or parameter called callId, or the rename would not compile. Several statements put the native call and the EndNativeCall on one line, so a plain search-and-replace has to catch the use in the middle of that line. The declaration and the usage must change together or the build breaks. These classes follow one shared pattern, so the template or emitter that produces them probably needs the same rename. Otherwise the next regeneration would bring the old names back. That still needs a check.

This change does not alter behaviour, so a clean compile is the main proof. The tests worth having are the existing tracing ones. They should show that begin and end events still pair up with the same id for a getter and for a destroy. A search after the change should find no remaining nativeCallTraceHandle or nativeCallIdx.